The agent-facing part of ComServiceItem still offers a folder-listing request (FindDataRequest) and keeps a "last answered" time for the agent's file I/O service. Neither is wanted any more. The FileTaskRequest action list also declares SetMELRADEXFileInfo twice, once as &HA3 and once as &HA1, so the name is ambiguous and the build probably fails. The class should offer only names and version, credentials, volume details and lock status, and the action list should be consistent.

Today FindDataRequest builds a FileTaskRequest with the FindData action, the given FindData and the agent login. It sends it through FileIOFileTaskRequest and waits for the reply. It hands back the error in Ex, and returns the reply's FindData, or the input if that is Nothing. FileIOLastMsgTime starts at 1/1/1900 and is set to Date.UtcNow in FileIOFileTaskRequest whenever a reply arrives. It probably has no reader that matters. The timeout and error path in that function does not depend on it, so I can drop both the property and the line that sets it, and the request and error flow stays the same.

I am taking out the listing request itself rather than leaving it in place unused. That makes the surface match what this class is meant to offer, and I will update the summary comment at the top of the class to match. Every caller of FindDataRequest and every reader of FileIOLastMsgTime still needs a look across the project, since any of them will stop compiling. Whether the FindData member of ActionRequests and the agent-side handling should also go is a separate question. I won't assume either way. In the enum I will keep SetMELRADEXFileInfo = &HA3 and drop the stray &HA1 line, because that is the value set next to MoveFolder. A check should confirm that the project builds and that SetMELRADEXFileInfo resolves to &HA3. It should also confirm that a request with no reply before the timeout still comes back with the critical exception built from MELRADEX_Msg(6214).